The hunt-target telop code in MenuBattleMain builds its label string in a local variable named just `t`, which is hard to read and search for. Give it a descriptive name so the method is easier to follow. On-screen text and behaviour must stay exactly the same.

Right now the telop method finds a UILabelGradation among the telop's children. If it exists, the method builds a string from two system texts. The first is "battle_telop_hunt_target_hunt". Then comes a newline and "battle_telop_hunt_target_num", formatted with _progress_num and _target_num. The result goes into label.text. The accumulator is a single-letter `t`, so the code reads badly and is easy to confuse with the nearby `telop` variable.

I'm only renaming the local to `text`. It does not clash with `label.text`, because that is a member access. Still, I should check that the enclosing method has no other local or parameter named `text` in scope, or the rename won't compile. I'm leaving the string building and the null check alone, including the concatenation style, so this stays a pure rename. Nothing else needs to change. A test or quick visual check should confirm the two-line telop text, with the progress and target counts, appears unchanged.